The comment on the home cost box endpoint says its relevantDate is not in the dd-MM-yyyy format the summary calls use. That is wrong: it is the same dd-MM-yyyy format. Anyone building or debugging this request could convert the date wrongly, so the note needs to state the format correctly.

The API_GET_HOME_COSTBOX constant has a summary saying relevantDate comes from Extensions.ToDateStringForSubmit. The comment then sets that against the dd-MM-yyyy format of the summary calls, as if the two differ. ToDateStringForSubmit writes dd-MM-yyyy, the same format those calls use, so the contrast is false. This belongs with the wider sweep of names and comments that say the opposite of what the code does, such as NearestEventInThePastIndex, which actually points at the first upcoming holiday.

I am only rewriting the comment. The URL template and its placeholders stay exactly as they are, so there is no runtime change. I keep the reference to ToDateStringForSubmit, because that helper is where the format is defined, and state its format as dd-MM-yyyy, matching the summary calls. A comment gives a test nothing to check. A separate test that pins ToDateStringForSubmit's output to dd-MM-yyyy would help keep the comment true, and it is probably worth checking whether such a test already exists.